The host has to be able to create every TypeGuid-marked class of the library manager editor by its GUID. The reloaded-source-libraries system service also has to resolve. Neither is covered by a test, so a class that is missing from registration, or wired wrongly, goes unnoticed until it fails at runtime.

The tests for the library manager editor build things such as the editor factory and its commands directly. Nothing checks that the component host can create each class marked with a TypeGuidAttribute in that assembly when given only the GUID. Nothing checks that a system instance of IReloadedSourceLibraries is available either. New components are probably arriving, for example the download-server option editor, which another test creates through ComponentManager.Singleton.CreateInstance by GUID. If one of these is not registered, it should fail in a test and not at startup.

Keeping a hand-written list of GUIDs would fall out of date, so I scan the assembly of LibManEditorFactory. I take every type whose TypeGuidAttribute.FromType is not null and assert that CreateInstance with that GUID returns exactly that type. Assert.IsType catches a GUID that maps to the wrong class as well as one that is missing. The test also asserts that GetSystemInstance of IReloadedSourceLibraries is not null. One thing still needs a look: some attributed types may not be meant to be created without arguments, and this test would flag those.